In a Vitesse or Cyclo-Cross race, riders whose times are less than a second apart can get places that do not follow their times. A race with times of 12"500, 11"900 and 12"100 should place them 3, 1 and 2. Places must follow the times exactly, because they feed the individual and club rankings.

For Vitesse and Cyclo-Cross, FormCourseChrono sorts DataGridViewCourse by the "Temps" column with the grid's built-in column sort. The loop that follows walks the rows in that order and assigns places from cell 4 (the time), giving equal times the same place. The comment says both formats are fixed width, so text order equals time order. The built-in column sort evidently does not give that text order here. I don't know exactly how it compares these cell values, but close times come out misordered.

I would rather not trust the grid's idea of the value type. I will call Sort with an explicit comparer that takes each row's "Temps" value with CStr and uses String.Compare, which is what the comment already assumes. CStr of an empty cell gives "", so untimed rows sort first, and the place loop already skips rows where cell 4 is "". Sorting with an IComparer only works on an unbound grid, which this grid probably is, but I should check.

The Vitesse test should time every rider with sub-second gaps (12"500, 11"900, 12"100) and expect places 3, 1, 2.